In LevelDesignSystem, the private field that holds the chosen level-design CSV text is called `changetext`. The name says nothing about what the field holds, which is the raw text of the selected stage's layout file. That makes Start harder to read and maintain. I'd like the field renamed so its purpose is obvious at every use, with no change in behaviour. The nearby comment that names the field should be updated to match.

Start picks one TextAsset based on `manager.ModeCheck`. Case 0 reads from Number_LevelDesignCsv, case 1 from Hard_LevelDesignCsv and case 2 from Halloween_LevelDesignCsv. Within each case, `StageOnOff` decides the index: when false it is `manager.ModeStage - 1`, and when true it is `StageNumber`. The selected asset's `.text` is stored in `changetext` and then split on '\n' into `stringlist`. The name `changetext` hides that this is the level-design source, so I'm renaming it to `LevelDesignText`. That matches the naming of the CSV arrays it is read from. The field is private, so an inspector-serialized name or outside callers should not be affected. Still, I'll search the project for any remaining reference, for example later in this class, and update it. The comment above the switch says the field stays null for any other ModeCheck, so it has to name the new field too.

This is a rename only. The switch, the indexing and the split all stay as they are. The known quirks also stay, and they are not part of this task: the null field for an unknown ModeCheck, which would throw at the Split, and the skipped last split element when the file has no trailing newline. A similar rename in PigDogSystem, where `CountName` becomes `CountAni`, goes in alongside for the same reason. A test only needs to confirm that each mode/stage pair still produces the same `stringlist` as before.